This file in the Snap.Core.EntityModel namespace imports namespaces it no longer uses: Snap.Core.Ioc.Exceptions, Snap.Core.MessageWindow and Briteza.LanguageModel.Core.Modeling. They make it seem to depend on parts of the system it does not touch, and they add warnings. Drop them and keep the behavior the same.

The file's using block includes Snap.Core.Ioc.Exceptions, Snap.Core.MessageWindow and Briteza.LanguageModel.Core.Modeling. The other imports still look needed, since the file probably uses Snap.Core.Ioc, the Briteza.LanguageModel.Core namespaces and the static LanguageUtilities import. Before removing anything I have to confirm that nothing in the file resolves through these three namespaces. That includes extension methods, which leave no type name to search for, and names that only bind because one of these namespaces is in scope. If an extension method or type comes from one of them, the import has to stay.

This fits the wider import cleanup in related files, so I keep the change to deleting directives and leave the namespace body alone. I could have qualified names instead, but that adds noise for no gain. There is no runtime behavior to test. The check is that the project still compiles with no new errors or ambiguities and that the existing tests still pass.